This animation behaviour subscribes to the associated element's Unloaded event with an anonymous lambda and never unsubscribes. After the behaviour detaches, a later unload still reaches it and stops its animation. The element also keeps holding the detached behaviour. Detaching should fully disconnect the behaviour from the element.

On attach, the behaviour hooks AssociatedObject.Unloaded with an inline lambda that calls StopAnimation. The comments say unloading stops the animation and that a reload does not restart it unless the trigger changes. OnDetaching calls StopAnimation and base.OnDetaching but never removes that handler. A lambda can't be unsubscribed because there is no reference to it to pass to -=. So the element's event keeps the behaviour alive, and StopAnimation can run on a behaviour that has already detached.

I'll move the handler into a named private method, OnAssociatedObjectUnloaded, with the RoutedEventArgs signature. I'll attach it where the lambda was and remove it at the top of OnDetaching, while AssociatedObject is still set, before StopAnimation and the base call. Storing the lambda in a field would also work, but a named method is simpler. The Unloaded behaviour itself does not change. A test should detach the behaviour, raise Unloaded on the element, and assert that StopAnimation is not invoked. It should also confirm that Unloaded still stops the animation while the behaviour is attached.